The generated list wrappers cast struct-wrapper arguments to ISiApiStruct through the Aspose.PyGC.WrpValueTypes namespace. The interface is being referenced from the Aspose.PyGC namespace instead, so every generated cast must use that name or the wrappers will not compile.

In this wrapper, the concatenation path reads the source argument from srcPtr. When Kind is 0 it takes the GCHandle target directly. Otherwise it casts the handle target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes that object's Target. Then it checks ReferenceEquals(list, secondList) to catch self-concatenation. The only problem is the qualified type name. The interface is now meant to be addressed as Aspose.PyGC.ISiApiStruct, so the old qualification probably no longer resolves.

I'm fixing this by changing the fully qualified name at the cast. I'm not adding a using directive, because this wrapper writes names out in full. The branch logic, the self-concatenation doubling and the comments stay as they are. The same cast appears in many sibling generated files, in the concat and slice-assignment paths, including the short GCHandle form, so all of them need the same update. The generator template probably needs a look too. A build is the main check. A test should also pass a struct-wrapped argument, with Kind other than 0, and confirm that it still unwraps to Target and that self-concatenation still doubles the list.